Importing a planning document from XML has two problems. When the user is sent to define the attachment layout, or declines to, the import stops, but the logging session it opened is never closed. Separately, if the file's type or category code is missing from the dictionary, the import probably crashes instead of reporting a clear mismatch. Both cases should end cleanly.

On the early-return path, the import returns false as soon as ImportujDane reports that the user was redirected to the layout definition or refused it. The comment says nothing is logged and nothing is saved. Even so, when this class owns the logger (OuterLogger is false), the session started earlier stays open. On that branch I will call Logger.FinishLogging only when OuterLogger is false, so an outer caller's logger is left alone, and then return false as before. I still need to check how the normal path and the exception handlers close the logger, so this branch matches them and nothing gets finished twice.

For the lookups, the type and category codes from root.Naglowek are resolved with PodajPozycjeSlownika and then .ID. If the code is not in the dictionary as of StanSlownikaNaDzien, the returned entry is probably null, and dereferencing it throws. PodajGuidPozycjiSlownika should return the identifier directly. An unknown type code would then fail the comparison with Dokument.Typ and go through the existing mismatch handling. I need to confirm what that helper returns for an unknown code, and that the type still compares cleanly with Dokument.Typ and with the SloKategorie search that follows. Tests should cover three things: an unknown type code produces the mismatch error rather than an exception, an unknown category is rejected cleanly, and a declined layout with an owned logger ends with logging finished.